The UI tests have no coverage of the main page. Before writing those tests, each one would have to repeat the same walk from a fresh start through the Google Maps consent page and the About page, and dig out nav bar buttons by hand. Main page tests should be able to get there and use the nav bar without that repeated setup.

TheApp already has Start, WaitFor, Find, Click and CurrentPage. The new main page tests cover the day buttons, the messages viewer, the info button and probably more. Every one of them except the DayHighlightConverter test first has to reach MainPage, and that always means the same sequence. I start the app, passing through the serve callback so a test can plant files like messages.xml. I wait for GoogleMapsConsentPage, set its Switch, click its Button, then click the Button on AboutPage. I'll fold that into one helper that returns the MainPage. It gets an allowMaps flag that defaults to true, so a test of the declined path can still use it.

The nav bar holds several evletro ImageButtons, such as menu, back and contact, and only some are visible at a time. So the helper matches on IsVisible and Image.File rather than position. Setting IsToggled has to go through Phone.Run. The messages test exercises both helpers: serve supplies the data, and back_button returns to MainPage.